In the installer window's folder-selection and disk-space code, several local variable names are hard to read or inconsistent with the rest of the French naming. Examples are `par` for the proposed default game folder, `ofd` for both folder-browser dialogs (an abbreviation that suggests an open-file dialog), and `dlecteur` for the target drive. Rename them to clear, descriptive French names so the code reads consistently and is easier to maintain. Behaviour, dialog text and messages must stay exactly the same.

The method that asks for folders has two branches. In the first, when a game is being managed, it builds a default path in `par`. If `reglages.Jeu` is empty, that path is the system drive root plus "Jeux" plus the game name with disallowed characters stripped. Otherwise it is the saved path. It then opens a `FolderBrowserDialog` named `ofd`, preselected on `par` if that directory exists, and stores the chosen path. The second branch opens another `FolderBrowserDialog`, also named `ofd`, for the WoW 3.3.5a client folder and checks it for Wow.exe and a recognised language. Further down, before downloading, `dlecteur` holds a `DriveInfo` for the drive under `racine`. Its free space is compared against the total plus a 100 MB margin.

Nothing is broken here. The issue is readability. `ofd` reads like OpenFileDialog even though both dialogs are folder browsers. `par` is too short to say that it is the default. `dlecteur` has an unexplained leading "d". The surrounding code already uses French identifiers such as `reglages`, `racine`, `total` and `Etat`, so the fix is to rename to matching words: `parDefaut`, `dialogue` and `lecteur`. I considered more specific names like `dialogueJeu` and `dialogueClient`. Each dialog lives only inside its own `using` block, so one name `dialogue` in both scopes causes no clash and keeps the two blocks parallel. I'm leaving `d`, the selected client path, alone because its scope is a few lines and it wasn't flagged.

The renames must catch every use. `parDefaut` appears twice in the `SelectedPath` ternary. Each `dialogue` is used for `ShowDialog(this)` and `SelectedPath`. `lecteur` is used for `AvailableFreeSpace` and for `Name` in the "Espace disque insuffisant" message. Because these are locals, nothing outside the method can refer to them. I should still check that no other local named `lecteur` or `dialogue` already exists in those methods and would shadow or collide with the new names. The compiler will catch a collision anyway.

There's no behaviour to test beyond what exists. Still, a check should confirm the following after the rename. The game-folder dialog still preselects the computed default only when that directory exists. Cancelling either dialog still returns without touching `reglages`. The disk-space check still uses the same threshold and names the same drive in its message. A clean build confirms no missed reference.